The ProtoFlux parsing node bindings for the unsigned integer and vector types (Parse_Ulong3 and its siblings) are full of casts that do nothing. NodeInstance casts the typed instance to INode, Instantiate goes through object before the `as N` conversion, and every GetSyncMember case casts its field to ISyncMember. These casts hide the real types and make the many near-identical bindings harder to read and compare. The code should be cleaned up to read naturally, and runtime behaviour must stay exactly the same.

Right now NodeInstance returns TypedNodeInstance with an explicit cast to global::ProtoFlux.Core.INode. Instantiate<N> builds a new Parse_Ulong3, stores it, and returns `(object) node as N`. GetSyncMember switches on the index 0 through 7 and returns persistent, updateOrder, EnabledField, Str, NumberStyle, FormatProvider, Value and IsParsed, each cast to ISyncMember. The runtime node type presumably implements INode, and each field type presumably implements ISyncMember, so all of these conversions are implicit upcasts. That makes the casts redundant. The object hop before `as N` is also unnecessary if N is constrained to a reference type, which the `as` usage already implies.

I'll drop the casts and change nothing else. I considered adding comments or a shared helper instead, but that would touch structure across many generated-style bindings. Removing the noise is the smallest edit that does not alter behaviour. The switch order, the ArgumentOutOfRangeException default, the "Node has already been instantiated" guard, and the null result when N does not match all stay as they are. One thing needs checking: `node as N` must still compile if N's constraint does not let the compiler relate it to Parse_Ulong3. I should look at the base declaration's constraint before I rely on it.

The same edit goes into the sibling bindings: Parse_Ulong, Parse_Ulong2, Parse_Ulong4 and Parse_Ushort3. The Ushort3 binding has only six members. Any test should confirm that GetSyncMember returns the same field for each index, that an out-of-range index still throws, and that Instantiate returns the node when asked for a compatible type and null otherwise.